In the row-update path of the table view, two local variables are named with a leading underscore (`_cells` and `_changedColumns`). That is the convention this class uses for fields, so they look like fields such as `_allCells` and `_columns`. `_changedColumns` is also easy to confuse with the `changedColumns` parameter it is built from. Please give these locals clear names that follow the local-variable convention. Behaviour must not change.

The method looks up the cell dictionary for `oldPathKey` in `_allCells` and falls back to a new dictionary when there is none. It may re-add that dictionary under `pathKey`. It then builds a list of columns to refresh. When `changedColumns` is null, that list is all of `_columns` and the `pathKey` entry is removed from `_allCells`. Otherwise it takes each indexed column and evicts that index from the cell dictionary. The list then goes into `UpdateRowEventWithoutIndex`. The logic works. The problem is naming: the locals `_cells` and `_changedColumns` use the field prefix, and `_changedColumns` differs from the parameter `changedColumns` only by an underscore. That makes it easy to read or edit the wrong one.

I will rename `_cells` to `cells`. I will rename the list to `columnsToUpdate`, because that says what it holds and does not echo the parameter. A minimal rename, like dropping the underscore on the list, would collide with the parameter name. This is a rename only: every use inside the method has to follow, including the `out` argument, the `Add` into `_allCells`, the eviction loop and the event construction. It is worth checking that no field or parameter named `cells` or `columnsToUpdate` already exists in scope, since that would shadow it. The null-list path still assigns `_columns` by reference, just as before. No new test is needed, because existing row-update tests should pass unchanged.